The entity-resolution code that clusters person names and reconciles nicknames is very hard to follow. Its types, accessors, regex fields and helpers carry meaningless names, so every line that reads a mention's page index, a cluster's tokens or an entity's kind looks like noise. That makes reviews slow and bugs easy to miss in logic that is already subtle. Every one of these names should describe what it holds or does, across all parts of the resolver and the suggestion grouper it calls. Output must not change in any way: the same clusters, the same ids, and the same suggestion groups.

Right now `BuildPairwiseClusters` and `ReconcileNicknames` work with types whose names tell me nothing. A mention is `eevMBMHg5jO914PrkUdo`, and I get its page index through `bIFHgolUFPw()` and its tokens through `oZbHgmYya2L()`. A cluster is `FZR6kJHgW5LBAIiX1Bpg`, with tokens in `Ayxg6rHuj0luVCvNVyPD` and its id from `avOHgQZUPr9()`. The nickname policy, the reconciliation record, the entity-kind enum, the regexes `Ho8HGkyq82V`, `LjhHGJZm5eV` and `o2aHGTHeODi`, and helpers such as `KMPfzFpLWhF` and `iWQfzbhqGOW` are just as opaque. The logic underneath is fairly small: count corroborated multi-token names, form `p1`, `p2` clusters, then link neighbouring mentions on the same page through bracketed or "née"-style nicknames. The names hide all of that.

I'm renaming these by their roles, with no change in behaviour. The new names are `Mention` with `PageIndex()` and `Toks()`; `PairwiseCluster` with `Tokens` and `Id()`; `NicknamePolicy`; `NicknameReconciliation` with `Root`, `Parents()`, `ByAnchor` and `ByText`; `EntityKind`; `KeyTokens`; `IsNameToken`; and the regexes `NeePrefix`, `NicknameGap` and `NicknameEnd`. The local `niseePrefix` becomes `neePrefix`. On `SuggestionGrouper`, the qualifier regex becomes `QualifierPattern`.

I thought about turning the accessor methods into properties while I'm here. They read oddly as calls. But that changes the shape of the members, and it touches every call site in every partial file of `EntityResolver`. So I keep them as parameterless methods and only change the names. That keeps this a mechanical rename that a reviewer can check against the old code token by token. `NICfzqpGIMO`, used when no existing cluster absorbs a name, keeps its name for now. What it does beyond returning the new cluster is unclear to me, so I leave it for a later pass rather than guess at a name.

The renames spread beyond this file. In the grouping partial, `Rank` takes a `Mention` and calls `PageIndex()`. `GroupForm` filters with `IsNameToken`, and `Surnames` returns `NameToken` values from `NameTokens`. `SuggestionGrouper.UniqueId` and `GroupKey` replace their opaque forms, and the pending-resolution call and emitted list become `ResolvePending` and `Emitted`. All of these have to land together or the build breaks. I also need to check that no new name clashes with an existing type or member in the namespace, `EntityKind` and `Mention` especially. The record property `Kind` of type `EntityKind` is fine in C#, and the field `NeePrefix` and the local `neePrefix` differ in case, so they don't shadow each other.

The lines that decide behaviour stay exactly as they are. That covers the `Corroborators >= 2` filter, the `Count() != 1` segmentation check, the index comparison that keeps the earlier cluster as root, the null marker for a text key claimed by two different clusters, and the `TrimEnd('.')` before the qualifier match. A rename that slips into one of these is the main risk, so I'll re-read each changed expression with that in mind.

For tests, the point to fix in place is that output is identical. I want a fixture with repeated multi-token names, so that the cluster ids `p1`, `p2` and the exemplar mapping come out the same. It needs neighbouring mentions on one page joined by a bracketed nickname and by a "née" prefix, and a text key claimed by two clusters that must end up ambiguous. Then I'd compare the full suggestion groups, including their generated ids, against output captured before the rename.